In the Synchronizer's upload routine, the list that collects id changes is named resourceIdChanges, yet it first gathers tag id changes and passes them to OnTagIdsChanged. Only after that is it reassigned for resource id changes. Anyone reading the tag section sees "resource" and reasonably suspects that tag changes are being reported to the wrong listener. The collection should have a neutral name that fits both uses, so the code reads honestly. Sync behaviour must not change: the same events fire with the same contents in the same order.

The background thread starts by creating a list of EntityIdChange called resourceIdChanges. It then uploads parent tags. Whenever the server returns a ServerTagId that differs from the LocalTagId, it adds an entry to the list, and it does this in both tag upload passes. If the list has anything in it and OnTagIdsChanged has subscribers, it raises OnTagIdsChanged with the list. After that it assigns a fresh list to the same variable (the comment there explains that the fresh list keeps resource changes separate), fills it from the resource uploads whenever ServerResourceId differs from LocalResourceId, and raises OnResourceIdsChanged. The logic is correct. The problem is the name, which describes only the second use and makes the first look like a bug.

I am renaming the variable to idChanges everywhere it appears. The other option the code itself suggests is to declare two separate lists, tagIdChanges and resourceIdChanges. That would also read clearly, but it changes the structure, and the existing comment about the fresh list already explains the reuse. A plain rename keeps the control flow identical, so there is no risk of a stale list reaching the wrong event. That matters because subscribers may keep a reference to the list they received. Keeping the reassignment, instead of clearing the list, means the list handed to OnTagIdsChanged is never changed afterwards.

There are no new edge cases. The Any() checks, the null checks on the event handlers, and the comparisons between server and local ids all stay the same. The one thing to be careful about is catching every reference: the declaration, both tag Add calls, the tag event raise, the reassignment, the resource Add call, and the resource event raise. If one is missed, the build fails, which at least makes the mistake obvious. In the same spirit, the seed-copy helper has a boolean named count, and it deserves a name that says what it holds.

A test would not look at names. It should check that syncing one tag and one resource whose ids both change raises OnTagIdsChanged with only the tag mapping and OnResourceIdsChanged with only the resource mapping. It should also check that the tag list is not modified after the event fires, and that neither event fires when all ids match.